A video the user recorded, played from the home page's personal videos, never shows up in the phone's video hub, so the user cannot come back to it from there. It should: playing it should make it the hub's now-playing item, titled by its file name without the extension, and tapping that item should start the app and play the same clip again. This has to work when no one is signed in and must not raise any error in the app. Personal clips should be as easy to return to as store videos.

Today, writing a video to the hub goes through `UpdateMusicHubData` on `PlayBack`, which builds the background picture address from `WideTileImage.CacheFileName`. A comment there says `WideTileImage` must be set first. A personal clip has no tile picture, so that path probably fails, or is never reached, for these videos. The existing tests hide the problem: the store-episode test and the views test both build a `PlayBack` by hand with a placeholder `WideTileImage` before calling `UpdateMusicHubData`. They never go through the real flow from the home page.

I don't want to invent a fake tile picture for personal clips. Instead, `UpdateMusicHubData` should accept a missing `WideTileImage` and keep an empty background address. On the player page, after the live tile and hub update, the hub picture should be fetched the same way the tile picture is, and then the video written to the hub. If the video already has a `MusicHubImage`, as when it was started from the hub, the fetch is skipped and the write happens at once. The downloader should also fall back to the placeholder when there is no picture. That covers a clip with an empty URL, so the write to the hub is never blocked waiting on an image.

Edge cases: nobody is signed in, so nothing in this path may depend on an account. The hub item's context `Id` is the local file path, so it has to be escaped when it goes into the start query, and it must come back as the same path. The title should be the file name without its extension. Going back from the player must still land on `HomePage`. With `WideTileImage` now optional, the store test no longer needs to set one, and dropping it there checks that a null picture is handled. The views test should build the hub entry through a real personal-video tap and `MediaHistory.Instance.NowPlaying`, not a hand-made `PlayBack`.

The personal-video test should sign out first and record the UI error count. It then plays the clip from the home page and waits for `NowPlaying` to carry `Id` equal to the file path, with title "Beach day". After going back, it starts the app with `?Id=` set to that context. It should assert that this opens `MusicHubLandingPage`, then a `PlayerPage` that reaches `Started` on the same local path, and that the error count has not changed.